The admin save logic trims LocalizedName and InternalName to a hard-coded 150 characters, and that number is repeated in every admin entity factory. The name length limit should be defined once and used everywhere, so it cannot drift from the database column length and stays consistent.

In SaveAdminObject for AdminMatchEntity, I cut TranslatedNetsportName to whole words with StringUtil.TrimCompleteWordsToLength(..., 150) to get LocalizedName. For English, InternalName copies LocalizedName. For other languages, OriginalNetsportName is trimmed the same way. The sibling factories (gender and the others) repeat the same literal 150. The limit really describes how long a stored entity name can be, and it is scattered as a magic number. A change in the database would mean hunting down every copy. So I replace the literal with a shared DB_LENGTH_ENTITY_NAME constant in all of these factories, probably on the common base class so each factory sees it without qualification. I am not adding a per-factory constant, because that would only move the duplication.

The branching logic stays as it is; only the bound changes. Several sibling files have comments that still say "150". If the constant's value is not 150, those comments need a look. A test should check that an over-long name is trimmed at a word boundary to the constant's length for both LocalizedName and InternalName. It should also check that in the English case InternalName equals LocalizedName.